In the upgrade list item's else-branch, the local variable for the upgrade button is named `bu`. The name is cryptic and makes the code harder to read and maintain. It should have a descriptive name that says what it refers to, with behavior staying exactly the same.

In the else-branch of `UpgradeListItem`, the code finds the "UpgradeButton" child and takes its `UpgradeItem` component. It stores that in `bu`, then sets `itemName` from the item's transform name, `nextLevel` to `currentLevel + 1` and `cost` to `nextLevelCost`. It also writes the cost into the "CostLabel" TextMesh. The abbreviation `bu` hides that this is the upgrade button, so I'll rename it to `upgradeButton` to match the child object's name.

This is a rename only. The lookups, the assignments and the cost label text stay the same. The variable is local to this block, so nothing outside needs to change, though I'll check that no other local in the method is already called `upgradeButton`. Tests have no new behavior to cover. They only need to confirm that the button still gets the same item name, next level, cost and label as before.